The local variable names in the app's startup code are misleading or misspelled. The notify icon's Exit menu entry is held in a variable called alarmCancelItem. The splash screen variable is spelled spashScreen. The DalriZo service instance is called wcs. The DeviceAccess object sits in a throwaway local, dat, before it is copied into the field. All of this makes the startup path harder to read and maintain. The names should say what each thing is, and the code should keep exactly the same behavior: same menu, same splash, same service setup and same event wiring.

The startup code builds the notify icon's context menu with a single item. That item is labeled from the "ExitMenuItem" resource and wired to ExitClick, yet the variable is named alarmCancelItem, which is probably left over from some other context. Further down, the splash screen local is spelled spashScreen. The DalriZoService created with "teleportext" and the server.config path is stored as wcs. Then a DeviceAccess is built into a local dat, assigned to the deviceAccess field, and later dat is used again to subscribe OnRequestingAuthorization. None of this is a bug, but each name hides what the thing is.

My plan is purely to rename: exitMenuItem, splashScreen and dalrizoService. I'll also drop dat entirely. I construct directly into deviceAccess and subscribe the handler through the field. I could have kept a local and just renamed it, but a second name for the same object invites confusion over which one to use. Assigning the field directly removes that.

The one thing to check is the field's declared type. If deviceAccess is declared as an interface such as IReadyDeviceAccess, that interface may not expose OnRequestingAuthorization, and the subscription through the field would not compile. In that case the local would have to stay. I'll look at the field declaration before relying on it. The field is assigned before the PcName checks that can return early, and that is already true today, so those paths keep the same state. The subscription still comes after the name handling, as before. The later IoC.RegisterInstance call still receives the same object.

The splash local is only assigned inside the !silentMode branch. Renaming it doesn't change that, and the later uses of it still need a look so they are updated to the new spelling. These names are locals, so nothing outside this method should be affected. No behavior changes, so there isn't much for a test to pin down beyond confirming that the build succeeds. A smoke run should also show that the Exit item closes the app and that authorization requests still reach OnRequestingAuthorization.